The dynamic query path in the middle layer has three faults. When the Explain grid is filled for a dynamic query, it is handed the query text before the `:input:`-style placeholders are replaced. Each dynamic query also leaves a database session open afterwards. On top of that, the explain statement id is drawn from only 100 values, so old `plan_table` rows can be read back as the current plan. Explain should show the plan for the query that actually runs, dynamic queries should return the session count to where it was, and stale plans should not appear.

In both places where a dynamic query is prepared, `tempdynamicquery` has its placeholders substituted, including `:inputQuote:`. The "Explain" branch, however, passes the untouched `query` to `ExplainGrid`. The plan is therefore requested for text that still contains placeholders, which probably either fails or explains the wrong statement. The other grids already use the substituted text, so Explain should take `tempdynamicquery` in both branches.

`ProcessDynamicQuery` creates its `OdbcConnection` inside the `try` block and never closes it. Nothing after the `try` can reach it, and every selection that runs a dynamic query leaves a session behind on the server. I will declare the connection before the `try` and close it in a `finally`, so it is released whether the reader succeeds or throws. Closing the connection should also free the command and reader it owns. A `using` block would work too, but this keeps the existing catch-and-MessageBox shape intact. One edge case is that the constructor now runs outside the `try`. A malformed connection string would then propagate instead of showing a box. That is probably acceptable, since the same string is used elsewhere before reaching this point.

For explain, `statement_id` is `'guna_plan'` plus `r.Next(100)`, so only 0 to 99 are possible. Rows an earlier explain left in `plan_table` under the same id get read alongside the new plan. Using `r.Next()` widens the range to 0 to 2147483646 and makes a collision unlikely, while keeping the quoted-literal format that `ProcessExplainQuery` expects.

The tests should pin down three things. The pg_stat_activity session count for the test role should be unchanged after selecting a view whose Definition query is dynamic. The Explain grid should still show the expected plan rows. The sidebar refresh should not grow the session count either, since it is being fixed alongside this.